Several engine endpoints misbehave at the edges. Posting an image job with an empty body or to an unknown scene fails inside the server instead of answering clearly. Disconnecting a session that does not exist does not give a clean "not found". An editor of one scene may be able to store, run or delete an image definition that belongs to another scene. Cancelling an action that has already finished changes its state. The endpoints should answer with proper statuses and messages, keep each definition bound to its own scene, and leave finished actions alone. The engine tests should pin all of this down.

Today the image-creation handlers in the scenes controller check the caller's role against Editor, set 401 on the response and return null. They then deserialize the body with Newtonsoft and look the scene up in the cached AuthenticationScenes list. An empty body deserializes to null, and an unknown or disabled scene gives a null scene. Both are then dereferenced, so the caller gets a server error instead of a meaningful answer. The session-disconnect path has the same shape: UserSessionEntityGetAsync can return null for an unknown id, and the code goes straight on to use it.

The fix at each of these points is a plain guard that returns a ContentResult with the right status and a short message: 400 "No valid data" for a missing body, 404 "Scene not found" for a missing scene, 404 "Session not found." for a missing session. For the 401 I return a ContentResult carrying 401 rather than null, so the response body is reliably empty. I prefer this to a global exception filter, because the controllers already answer with ContentResult everywhere else and a filter would hide which failure happened. The same null-scene pattern shows up in the rollout code in the data controller and gets a 404 there too.

The harder part is scene ownership of stored definitions. Storing overwrites any definition with the same TemplateId, and the route scene always overrides the SceneId in the body. So an editor of a second scene could name the first scene's TemplateId and take that definition over, or delete it. The store, run and delete jobs need to compare the stored definition's scene with the route scene and refuse a mismatch with 401 "Access denied". That check probably sits in the engine or in handlers I still need to look at. The listing under azure/imagingDefinitions should still report the owning scene's name.

Action cancellation also needs care. Right now cancelling a finished action reports "Cancellation requested" and then leaves the action answering 409 Conflict on a plain GET. A finished action should keep its state: the cancel call itself should answer 409, and a later GET should still return 200. Where the cancel state is kept probably lives in the engine's action store and still needs a look.

The tests should pin each of these edges. A guest who gets 401 on logoff should also get 401 on GET for a session host and for a user session. An admin disconnecting a random session id should get exactly (404, "Session not found."). A new test should cover image jobs: a guest on createimage gets (401, ""), an admin with an empty body gets 400, and an admin on an unknown scene gets (404, "Scene not found"). For ownership, the test adds a second enabled scene through setallscenes and stores the Silver definition under the first scene. It then checks that all three jobs against the second scene return (401, "Access denied"), that the listing still names Contoso as the owner, and that the owning scene can delete it. A finally block restores the stored scene list so other tests sharing the stack are not disturbed.

The cancel test changes to expect 409 on cancel and 200 on the follow-up GET. Alongside all this, the process-kill routes become POST-only, and the agent tests move to POST for kill. That stops a plain GET from ending a process.